The data editor test only checks the editor's own output after a cell edit. It never shows that an applied edit reaches downstream components. I want the test to prove two things: a connected validator sees nothing before Apply Changes, and it sees the edited value afterwards.

Right now DataEditorAppliesACellEdit opens the editor window and switches the dropdown to "Column". It edits Rotation to 45 and clicks "Apply Changes". Then it asserts on Output(editor) and on the "Editor window already open" Info message. None of that shows a wired consumer gets a recomputed solution. It also doesn't show that a pending, unapplied edit stays inside the editor. Both are what users care about.

I'll rename the test to DataEditorAppliesACellEditDownstream. I'll add a Comp_V01_BuildingDataValidator via GhSolve.Add, wire editor "Data" to validator "Data", and run NewSolution. To make the effect observable through the validator, I'll edit Type_ID to "NOPE" instead of Rotation, since a bogus type id is probably something the validator reports. Before Apply, ErrorCount must be 0, which pins that uncommitted edits don't leak. After Apply, the editor output carries "NOPE", the Info message stays the same, and the validator's Report contains "NOPE". That Report check depends on Apply triggering a downstream re-solve.